In the tutorial run, the test harness lets a swipe, tap or click reach a card or button even while a speech dialog's shade covers the screen. In the real game the shade catches the pointer. So the harness can skip a card in the warrior's first battle while the "Skipping Cards" lesson is still talking, and the tests never catch it. Such input should be refused while the shade is up. Once the lesson asks for the skip, the swipe should work and complete the lesson.

Today the swipe, tap and click commands find their target among the active objects and fire its handlers straight away. They never check whether an active Shade is drawn over the target. In Unity the shade's full-screen image takes the pointer, so the harness is more permissive than the game. I plan to make all three commands refuse the input, with a message of the form "<path> is behind <shade path>". The rule is: the shade comes later in screen order than the target, and the target is not under the shade's parent dialog. The second condition keeps the dialog's own buttons and the shade itself usable. Doing this check once in the command layer is cheaper and closer to Unity than giving each view its own guard.

This breaks setups that clicked through a speech. The boot path has to dismiss speech after StartButton and after tapping the hero, before it clicks ConfirmButton. A few existing tests also need a DismissSpeech first. For the test, I start a tutorial run and swipe the compass and the monster encounter. A swipe on AbilityCard(Clone) during the lesson's first text must return exactly the behind-the-shade message and leave CurrentRecap.Skipped empty. Then I tap the Shade until TUTORIAL_SKIPPING_CARDS_TEXT_NOSUB4 appears. After that, a swipe skips one card, the speech closes, and "SkipCardTutorial" is saved as completed, with no exceptions.